When a usable item is held in more than one stack in the dungeon bag, using it leaves the client's amounts wrong. The server reports how much of the item is left in total, but the client writes that total onto the first stack it finds and leaves any other stacks untouched. The player then appears to hold more than the server says. The client's amounts across all stacks of an item should add up to the server's remaining total, and stacks that reach zero should disappear. The dungeon tests should cover an item spread over two stacks.

`editPlayerCharacterInventoryWithUseItemId` looks through the inventory lists for the first item whose `_item_id` matches. It sets that item's `_amount` to `remainingAmount`, removes it if the amount is 0 or less, and returns. That is correct only while an item has a single stack. With two stacks of one and a single use, the server has 1 left, so the first stack is set to 1 and the second also stays at 1. The client now shows 2 where the server has 1. The fix needs the current total across every list and stack. The amount used is that total minus `remainingAmount`, and it comes off the stacks in order. Any stack that drops to 0 or below leaves its list. The file will also need the `System.Linq` using for the sum.

The dungeon test helper `InDungeonWith` could never have caught this. It groups repeated item ids into one stack whose amount is the count, so it never builds multiple stacks. I'll change it to add a separate stack of one for each id passed. Each stack's inventory id will be 9000 plus the hero's current inventory size, so ids stay distinct even when the same item id repeats. I'll update the summary to match.

The walking test that uses the boots is the one to pin this down. After the use, the server's total for 8900600 across its stacks must be 1. The boots' "amount" label must read "1", the count left over both stacks, and not the stale per-stack figure. A short comment there will say that.